When the name field in the Save As dialog is empty and the user confirms, the app still goes on to save. It writes a file named only ".sct" and makes that the active file. Confirming with an empty name should save nothing and change nothing. The PDF export and New dialogs should behave the same way.

In SaveasDialogScript, the loop over files already skips the clash check when the InputField text is empty, so an empty name never sets bbb. When bbb is false, the plain else branch runs the save. That branch appends ".sct" to the text for both the active file name and the saved path. An empty name therefore passes straight through and becomes ".sct". I'll change that else into an else-if that runs only when the text is non-empty, and update the loop comment to say empty names are not saved. I'm guarding the save branch itself rather than returning early, because it leaves the overwrite-warning path alone and mirrors the existing empty check in the loop.

The same pattern probably appears in PDF_DialogScript and in both branches of NewDialogScript, so they get the same guard. A test should confirm with an empty name. It should then assert that the only file present is the previously saved "A.sct", and that the active file and the active window are unchanged.